The shared string-table accessor and the bootstrap entry point have names that are unclear, and every call site across the forms and report builders repeats them. Anyone reading code such as the key-prefix matching in the FormUtility parser, or the font setup in the report builders, cannot tell from the call that it simply fetches a stored string by id. We want these calls to read plainly, with descriptive names for the lookup and for the startup routine, while every lookup returns exactly the same text and every report and parse result stays unchanged.

Right now this FormUtility code fetches each fixed string through StringTable.tVEP9iTZE6 with an integer id. In this file those lookups supply the display names for material kinds 1 to 4, the separator that follows a unit id when keys are filtered with StartsWith, the lower-case prefixes that decide whether a key describes unit materials, sends or receives, and the separator placed between indexD and the trimmed material name. The report builders in MachineReport, ExcelReport and ExcelReport5 use the same accessor for font names, and ExcelReport5 calls Bootstrap.Bootstrapper.kiT8wJXz8AbG1 first. Its comment says this has to run before any string-table lookup.

The only problem is readability. The method names are unclear and say nothing about what they do. So a reader has to go find the definition to learn that, for example, the StartsWith check on rem.Key compares against a stored prefix. I plan to rename the accessor to GetString and the bootstrap routine to Start, and then update every caller. The integer ids stay exactly as they are, and so does everything around them: ToLower on the keys, the Remove(0, 2) tag strip, the IndexOf(',') cut, and the order of the if/else-if branches.

The code suggests two other routes, and I reject both. The first is to keep the old name and add a forwarding GetString beside it. That leaves two entry points to the same table, and the unclear one would probably keep being used. The second is to replace each lookup with its literal text. That would require reading the table contents, which I am leaving unread. It would also change how strings are resolved at run time, and the bootstrap ordering comment suggests that resolution can depend on setup. A plain rename keeps behaviour identical and keeps the table as the single source of these strings.

The edge cases here are mostly about leaving nothing half-done. The definitions of StringTable and Bootstrapper have to be renamed in their own files. Every caller has to change in the same step, including the further files not touched here, and any call made through reflection or a string name, if one exists, still needs a look. ExcelReport5 must still call the bootstrap routine before its first lookup, now as Start. Also, since the key filters concatenate i with looked-up separators, one mis-typed id during the edit would quietly change which entries match. So I will change only the method name on each call and never retype the numbers.

For testing, the project has to build with no remaining references to the old names. A check should also confirm that GetString returns the same text as before for a sample of the ids used here, such as 25084 and 25158. The FormUtility parsing should give the same Kind entries, the same UnitMaterials keys, and the same send and receive entries for a fixed input. The report builders should produce the same cell font names and measured sizes.